Several of the command-building helpers in the printer's SQL helper class assign their result to a local variable and then return it on the next line. MakeRePrintCmdList does the same with an empty list. The pattern adds noise and makes these short methods look busier than they are. Please tidy these methods so each one returns its value directly. The SQL text, the escaping of every argument, the placeholder order and each method's signature must stay exactly as they are, because other parts of the printer depend on the commands these methods produce.

The methods in question build SQL command strings for ticket printing from the H_PrintBal table. Each follows the same pattern. A base query, sometimes split across two concatenated literals, gets formatted with string.Format using values passed through SqlEscape. The result goes into a local named strCmd, and the method then returns strCmd. MakePrintModel assigns a constant literal to strCmd and returns it. MakeRePrintCmdList creates an empty List<string> called myList and returns it. None of these locals is read more than once or changed between assignment and return, so they are pure ceremony.

This is clutter, and it is only a readability problem; nothing is broken. In a couple of methods the local also sits next to a differently cased local, strcmd, that holds the template, and strCmd versus strcmd is easy to misread. Removing the temporary leaves the lowercase template variable as the only local in those methods.

I plan to return each expression directly. I will keep the strcmd template variables in the two methods that build their query from two concatenated literals. Inlining those as well would make the string.Format call much harder to scan, and the template local does real work as a name for the base query. It also keeps the existing //基础脚本 comment attached to something. In MakeRePrintCmd the query is already passed inline, so only the result temporary goes away. MakePrintModel becomes a single return of the literal. MakeRePrintCmdList just returns a new empty list. I won't rethink that method's empty body or its unused parameters here; that is a behaviour question and outside a tidy-up.

The main risk is accidentally changing the SQL text while moving it. I need the literals to keep every character: the Chinese column aliases, the doubled spaces before "from H_PrintBal" and after several "and"s, and the mix of "like" with a single "=" on barCode in the order-based query. The format arguments must stay in the same order and still each go through SqlEscape. Argument order matters because {0} through {3} map positionally. In the order-based method, OrderID fills Flag, then Titlecode, ThCode, and BarCode fills the equality. In the first query the order is Barcode, Sixid, Titlecode, ThCode. Return types and signatures stay the same, so callers need no changes. The new empty list is a fresh instance on every call, as before.

Nothing else in the project should need to change, since no public surface moves. I will still search the solution for other methods in this class that use the same assign-then-return pattern, and leave them alone unless they fall within this tidy-up.

For tests, the useful checks compare each method's output against the exact expected string for known inputs. One case should include inputs with quote characters, so escaping still shows up in the output. Another should use distinct values per parameter, so a swapped placeholder is caught. MakePrintModel should return its fixed literal unchanged. MakeRePrintCmdList should return a non-null, empty list, and two calls should not return the same instance.